The particle-update code in Weapon names its local emission-module copy `emission1` in both the smoke and flame branches. The numeric suffix says nothing about what the value is. Other scripts are getting similar naming cleanups, so this should read plainly too. There should be no change in behaviour: emission rates must still scale and take effect as before.

In both the smoke branch and the flame branch, the code reads the particle system's `emission` module into a local called `emission1`. It copies its `rate` curve into `emRate`, sets `constantMax` from the configured emission rate times `emissionSizeCoeff`, and assigns the curve back. As the existing comment says, the curve is a struct copy, so the write-back is what makes the change stick. The `1` suffix is just noise; there is no `emission2`. Each local lives in its own block, so plain `emission` can be reused in both without clashing.

I am renaming the local to `emission` and keeping everything else: the read of `rate`, the `constantMax` assignment, and the assignment back to `rate`. That write-back must not be dropped. Without it the emission-rate change has no effect. I am not restructuring into a shared helper, because the point is readability, not refactoring. This matches the other scripts, where names like `distance`, `parentTransform` and swapped `width`/`height` are being corrected. A check should confirm that smoke and flame emission rates still scale with `emissionSizeCoeff` at runtime.